Pasting voucher rows into the general ledger grid only works in edit mode; in add mode, when a new voucher is being entered, the paste is not handled the same way. Pasting should also work while adding a voucher. Rows the user has just typed, which carry no number yet, should be numbered before the pasted rows get theirs, so the numbering stays consistent.

Today the paste routine starts from gridRows.Row, sets upperRec to one row above it, and only does its row handling when BindManager.EditMode is EditModeStyle.ShowEdit. In ShowAdd mode, a voucher being entered for the first time, that branch is skipped. I widen the condition to include ShowAdd. That raises a second problem. Rows typed since the grid last lost focus are probably still unnumbered, because numbering seems to run in gridRows_Validating. The paste logic reads neighbouring rows to work out the next numbers, so those blank rows would throw it off.

Rather than copy the numbering code, I call gridRows_Validating directly with a fresh CancelEventArgs before anything else in that branch. The paste then sees the same state it would see after the user left the grid. I still need to confirm that the handler is harmless to run twice and does not rely on real focus loss. I also need to check what it does with the empty-voucher case, where rec is 0 and the row is a NewRecord. Tests should cover pasting in add mode into an empty voucher, which should be numbered 1, 2, 3 and so on. They should also cover pasting below freshly typed rows, in both edit and add mode, checking that the numbers continue without gaps or duplicates.